The screen-application class in the Borland.Vcl namespace (DBScreenApplication2) does not build. Its class-helper methods such as ClassInfo, MethodAddress and MethodName take a metaclass parameter whose type is never declared. The cursor enum is written as Borland.Delphi.TDBScreenCursor in some places and as plain TDBScreenCursor in others. Its uses of System types may also be unreliable inside this namespace. I want the class to compile and to follow the same per-class factory pattern as its sibling classes. GetCursor, SetCursor, GetTitle and SetTitle should keep their current behaviour, so the screen host stays usable from the rest of the data layer.

The class wraps the VCL Screen and Application objects. GetCursor maps Screen.Cursor onto a TDBScreenCursor value. SetCursor maps the three known values (dcrDefault, dcrHourGlass, dcrSQLWait) back onto crDefault, crHourGlass and crSQLWait, and any other value leaves Screen.Cursor alone. GetTitle and SetTitle pass Application.Title through. After those come the usual static helpers: ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName, plus the instance method Dispatch, all forwarding to Borland.Delphi.TObjectHelper.

The static helpers already take a DBScreenHostFactory parameter called Self, but no such type is declared for this class. That alone stops compilation. Sibling classes such as DBScreenApplication, TDBBufferList and TIndexDef each carry a nested factory that derives from Borland.Delphi.ClassMetaType (or from a parent factory) and sets FInstanceTypeHandle to the typeof of its own class in the constructor. So I will add a nested DBScreenHostFactory deriving from ClassMetaType whose constructor points FInstanceTypeHandle at DBScreenApplication2.

I could instead retype the helpers to take ClassMetaType directly. That would break the convention the rest of the unit follows and would lose the link between the helper and this specific class, so I prefer the nested factory.

The cursor type is the second problem. GetCursor's signature uses the unqualified TDBScreenCursor, and its case labels assign TDBScreenCursor.dcrSQLWait and similar. Its local variable and all of SetCursor, however, spell it Borland.Delphi.TDBScreenCursor. Either those are two different types or the qualified name does not resolve. Either way the method bodies disagree with the signatures. I will use the unqualified name everywhere, which probably resolves to the enum in Borland.Vcl, and I still need to confirm where the enum is declared.

For String, Type and Reflection.MemberInfo I will write global::System explicitly. Inside this namespace a bare System may bind to something other than the root namespace. A file-level using alias would also work, but global:: is local, explicit and cannot be shadowed.

None of this should change behaviour. GetCursor's mapping, SetCursor's handling of unknown values (Screen.Cursor stays unchanged), and the title pass-through all stay as they are. Dispatch still forwards to TObjectHelper.Dispatch.

I should check any callers that construct or pass the metaclass for this class. They probably expect the factory name used in the helper signatures. I should also check that no other file still refers to Borland.Delphi.TDBScreenCursor.

A test should first pin down that the unit compiles. It should check that a new DBScreenHostFactory reports DBScreenApplication2 as its instance type. A round trip should show that SetCursor followed by GetCursor returns dcrDefault, dcrHourGlass and dcrSQLWait unchanged. Finally, setting a cursor value outside those three should leave Screen.Cursor as it was.